In the two places that compute the camera's field of view from the viewport, the frustum aspect ratio sits in a one-letter local named `a`. That name tells a reader nothing next to the `fov` calculation and the comment explaining how a wide frame scales by width. Give the variable a descriptive name in both spots so the code reads clearly. The computed field of view must not change.

Both blocks read `vp.FrustumAspect` into a local `a`. If `a` is below 1.0 they compute `fov` as twice atan(12 / Camera35mmLensLength) in degrees. Otherwise they first multiply 12 by `a`. The comment above the first block already talks about the aspect and works through the 50 mm at aspect 1.5 example. The terse `a` forces a reader to map the letter back to that prose. Renaming it to `aspect` fixes this without touching any logic. The comparison against 1.0, the 12.0 half-height, the cast of `Math.PI` to float and the `* 360.0` conversion all stay exactly as they are.

The two blocks are near duplicates. I could pull them into a shared helper, but that goes beyond a naming cleanup and changes structure. So I keep this to a rename in both places, keeping them consistent with each other. Each `a` is local to its own block. I should check that no other `aspect` is already declared in either enclosing scope, because that would cause a name clash. No behaviour changes, so existing field-of-view results should stay identical. A quick check that a 50 mm lens at aspect 1.5 still gives about 39.6 degrees is enough.